Several UI classes hold locals and parameters with throwaway names like list, x, y, cards1, cards2, weaponList1 and card. Readers have to work out what each holds. These should carry names that say what they contain, with behaviour left exactly the same.

In this method the equip's skill names are pulled from equipProperty.skills into a local called list. When isSelect is true, the loop walks it by index and resolves each name through JsonDataMgr.GetSkillDataByName. The name list says nothing. I'll rename it to skills so the loop reads as going over the equipment's skills. The sibling files get the same treatment: all and matched for the card filter, owned for player cards, tags and tagData for tag data, rolledWeapons and rolledCards for roll rewards, and index for the UpdateUi parameter that is stored in _index.

This is purely a rename. The loop bounds, the null check on skillData and the fact that cards are appended without clearing the panel first all stay untouched. I won't fix known oddities here, such as the shared config list being used directly or listeners stacking. Mixing those in would blur the review. Any callers that pass the UpdateUi argument by name would need a look. Existing behaviour tests should pass unchanged, and a compile check is the main guard.